The battle rune class stores the rune it wraps in a private field named just `r`, and the constructor parameter has the same one-letter name. Every condition check, log message and skill call reads `r.BaseRune...`, which makes the activation logic hard to scan and review. A small leftover in the card-counting helper also declares a variable and assigns it on a separate line for no reason. Please tidy this class so the names say what they hold. Rune activation, the activation counts and the log output must not change at all.

Right now BattleRune keeps the wrapped UserRune in a private field called `r`. The constructor takes a parameter also called `r`, assigns it with `this.r = r`, and seeds NumActivationsLeft from `r.BaseRune.SkillTimes`. Activate picks a zone owner from SkillConditionSlide, switches on SkillConditionType, and for cases 1 to 4 passes SkillConditionValue, SkillConditionCompare and SkillConditionRace into CheckNumberOfCardsInZone. Case 5 compares the round with `>`, and case 6 compares the value with an integer HP percentage. UseSkill pulls the skill from `r.GetSkill()` and logs with `r.Name` and `r.BaseRune.SkillTimes`. Nothing here is broken. The single letter just hides what is being read in nearly every line of the class.

I'm renaming the field to `rune`. That is the obvious noun, and it sits well next to `RuneId` and `BaseRune`. I'm keeping the constructor parameter under the same new name and assigning with `this.rune = rune`, matching the pattern already there. I thought about pulling `rune.BaseRune` into a local in Activate to shorten the long CheckNumberOfCardsInZone calls. That would reshape the method rather than just rename, though, and I want this to be a pure rename a reviewer can check at a glance. The field stays typed as UserRune. RuneId, Active and NumActivationsLeft keep their shape and their JsonIgnore attributes.

In CheckNumberOfCardsInZone, `realAmount` is declared and then assigned `zone.Count` a line later. I'll fold that into a single initialised declaration. Nothing reads the variable between the two lines, so the value the race filter and comparison start from stays the same.

The main edge case is the constructor. Once the parameter and field share a name, every field access there has to go through `this`, or the parameter shadows it. The constructor only writes the field once and then reads `rune.BaseRune.SkillTimes`. At that point parameter and field are the same object, so either binding gives the same result. Outside the constructor there is no shadowing. I also have to catch every reference, including the ones inside the debug and info log format arguments, because a missed `r` would not compile. The compiler will flag any I miss. The field is private, so other code probably can't reach it. I still need to check whether anything reflects over it or serializes the class in a way that picks up private fields, because renaming the field would change such output.

Nothing else should need to change. The comments about slide 1, round 11, the 29-of-100 HP example and the "1/3" log stay accurate, because the comparisons and arithmetic they describe are untouched. The log message texts stay identical, including "HP less then trigger HP". Changing that wording is a separate concern, and someone may be grepping logs for it.

Tests should pin behaviour rather than names. A rune with SkillConditionType 5 and value 10 must not activate in round 10 and must activate in round 11. For type 6 with value 30, a user at 29 of 100 HP should trigger, and one at 30 should not. The hand, cemetery, deck and battlefield conditions should still count correctly with race 0 and with a specific race. When the skill's LanchType is Runes and your battlefield is empty, UseSkill should return without setting Active or decrementing NumActivationsLeft. After one real activation with SkillTimes 3, NumActivationsLeft should be 2.